Resource names for files that live in storage come out wrong whenever the file name itself contains a dot. A stored file at "Sounds\a.b.mp3" is reported as "b.mp3", or as "b" without its extension, instead of "a.b.mp3" and "a.b". The helpers that derive a file name from a resource URI need to keep the whole name for stored files. Embedded-resource names should keep working as they do now.

Right now GetFileNameWithExtensionFromUri and GetFileNameWithoutExtensionFromUri both call SplitUri(attr, fullPath) and read the last one or two pieces. Embedded resource names use dots in place of folder separators, so something like "Sounds.bgm.mp3" has to be cut at every dot, and taking the last two pieces is the only way to rebuild "bgm.mp3". For GameResourceFileAttribute.FILE, though, the path is a storage path with real separators. Going by the current comment that "a.b.mp3" yields "b.mp3", SplitUri probably splits those paths on dots as well, so any dot inside the name is lost.

I will add an early branch for FILE. It splits on STORAGE_URI_SEPARATOR_CHAR and takes the last segment as the full name. For the name without extension it passes that segment to Path.GetFileNameWithoutExtension, which strips only the final extension. I considered making SplitUri itself separator-aware, but other callers may depend on its piece layout, so I keep it and the embedded path as they are. I also fix the comment example to the dotted embedded form. Tests should check that "Sounds\a.b.mp3" under FILE gives "a.b.mp3" and "a.b", that "Sounds\bgm.mp3" gives "bgm.mp3" and "bgm", and that "Sounds.bgm.mp3" as an embedded resource still gives "bgm.mp3" and "bgm".